The loop in the TrackerApp view model that copies recorded positions into the workout uses an unclear variable name, `p1`. That makes the mapping into `Models.Point` harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

When a workout is built, the code iterates over `Points` as `Position` values and adds a `Models.Point` for each one. It copies the timestamp's `DateTime`, latitude, longitude, altitude and speed. The loop variable is called `p1`, which suggests a pair or a sequence where none exists, and it repeats five times in one long initializer. Renaming it to `position` matches its type and reads naturally beside `Points` and `workout.Points`.

This is a pure rename inside a local scope, so no other code depends on the name. I still need to check that nothing else in the enclosing method already declares a local called `position`, because C# rejects a conflicting name. The field mapping, the weight fallback to 75 and the later `GetMetIndex(workout)` call keep their current behaviour. No new test is needed beyond the existing ones still passing. If one exists, it should show that every mapped field is unchanged.